The trigger configuration code in the PF300Pro remote object is hard to read. The mbar-to-pascal factor is named as if it converted to "PAR". The serialize and deserialize routines reuse vague locals such as `part`, `part_f` and `part_us` for modes, enums, levels and delays. There is also a stray double semicolon. Anyone checking the wire order or the unit conversions has to work out what each temporary holds. Please make these two routines say what they mean. Behaviour, wire format and conversion factors must stay exactly as they are, because the device depends on them.

Today `SerializeTriggerConfigValues` pushes the trigger mode byte, then the source, start signal and start edge bytes. It then pushes the start level as a float converted to SI units and the start delay as a ushort. After that come the end signal and end edge bytes, the end level and the end delay. `DeserializeTriggerConfigValues` pops the same fields in that order, except the mode byte, which the caller pops first. It converts levels back to L/min or mbar. Both sides pick the factor from the field's own signal. AIRWAY_FLOW uses the m³/s ↔ L/min factors, and any other signal is treated as pressure with the Pa ↔ mbar factors.

The need is readability. The constant `MBAR_TO_PAR` reads like a typo and sits oddly next to `PA_TO_MBAR`. The locals `part`, `part_f` and `part_us` describe only the C# type, not the meaning. I am renaming the constant to `MBAR_TO_PA` so the two pressure factors mirror each other the way the flow pair already does. The value stays at 100f. The locals become `byteValue`, `level` and `delay`. Nearly every byte pushed or popped is an enum member, and the first one is the mode. `byteValue` is the honest name for a variable that only carries the byte form of several different things.

I also thought about giving every field its own local, such as startSignalByte and endEdgeByte, or pushing the casts inline with no local at all. That would be clearer still, but it grows the change and makes it harder to confirm that the order and types on the wire are untouched. The Push and Pop overloads are chosen by the static type of the argument. Keeping one variable per type, byte, float and ushort, makes it obvious that each call still resolves to the same overload. An inline cast would do the same, but renaming keeps the change narrow. The stray `;;` after the end edge cast goes as well; it is an empty statement and harmless.

The risk in a rename like this is a missed use. Since the old names disappear entirely, the compiler will flag any leftover `MBAR_TO_PAR` or `part_f`. I still need to search the project for other uses of the constant, in case it is referenced outside these two methods, and rename those too. The existing comments about units, such as 30 L/min to 0.0005 m³/s and 2.5 mbar to 250 Pa, stay as they are and still match the factors.

Two behaviours must be kept exactly. Reusing `level` between the start and end sections must not carry a value across. Each end level is freshly assigned from `EndLevel` or from a Pop before it is converted, so that holds. And the end level conversion must keep keying on `EndSignal`, not `StartSignal`.

A round-trip test should pin this down. It should serialize a `TriggerConfig` with a flow start and a pressure end, and separately the reverse. It should then check that the pushed floats are 0.0005 and 250 for inputs of 30 L/min and 2.5 mbar. Finally it should deserialize the output after popping the mode byte, and expect the original values back within float tolerance, with the delays and enums intact.